Playing a clip that isn't registered with SoundManager currently fails with a null reference crash instead of the intended "clip did not match any sounds" error. PlaySound and its volume-taking overload should log that error and then do nothing. They should not throw or create an AudioSource.

Both PlaySound overloads call ReturnSound(audio) and immediately pass the result to ReturnGroup(sound), then read group.delay and group.delayThreshold. The null check on sound sits further down, after the delay throttling and the reset of group.delay. So for an unknown clip, ReturnGroup probably dereferences the null sound and throws, or at best returns a group we then touch. The LogError is never reached. Even if it were, it doesn't return, so the code would go on to add an AudioSource and configure it from a null sound.

The fix is to move the null check up to just after ReturnSound and make it return early, in both overloads. Patching ReturnGroup to tolerate null would still leave the rest of the method running on a missing sound. The check has to come before the group delay logic so an unknown clip neither throttles nor resets a real group. A test should play an unregistered clip through both overloads and assert that no AudioSource component is left on the manager and that nothing throws.